When I change a device's parameters in its window (for example, setting P62 on an FCU500) and press Save, the next File → Save project overwrites that device file with older content. A Save As to another folder should also carry the window-saved file along. The user's saved edits must survive a project save.

Right now, when the project is written, every child device (one with a non-empty ParentKey) gets its Instance.SaveContent written to sDeviceDir. That can go wrong. The device window's Save writes the file into Identification.sProjectFolder with values the in-memory project data may not reflect. The project save then overwrites it with the instance's content. I want to use CompareContent as the signal. If it reports no difference, or no saved file exists in sProjectFolder under d.Key & ".dev", I keep writing through SaveContent to the target. Otherwise the saved file is the authority. If the target folder is a different one and has no file yet, I copy the saved file there.

There are edge cases. When sFile and sSaved are the same path, the file already exists, so nothing is copied. The copy never overwrites an existing target. The test should do a real FCU500 window Save with P62 = 7. It should then assert that "3127;7" survives a save to plant.xml and to copy.xml. It should also check that other devices still get their files, such as the UVC sensor in the copy folder.